Cards written with a two-character rank, such as "10h", get a wrong or negative index from the card lookup, because the lookup only knows single-character ranks. A ten is rejected even though that is how the deal strings write it. Tens in three-character form should map to the right card, so that dealing and showdowns work when a hand contains a ten.

At present, a three-character code takes the first two characters as the rank and the third as the suit. The rank table uses "t" for ten, so a "10" rank never matches. Array.IndexOf then returns -1, and suit*13 − 1 gives the previous suit's king, or −1 for clubs. The existing comment even admits this mismatch. Deal strings that spell ten as "10h" therefore go through Card.GetIndex and come out wrong.

I could keep "t" and also accept "10". But rather than add a special mapping, the simplest way to make the three-character branch line up with the table is to replace "t" with "10" in the rank table. The index stays at position 9 either way. One edge case: a two-character "th" no longer resolves, so any callers that still write "t" probably need checking. Unknown suits and ranks still give -1 arithmetic; that stays as it is. A test should pin down that "10h" gets the ten's slot in the hearts range, and that a straight from ten to ace such as "10h jc qd ks ah" is evaluated correctly at showdown.